Adding, editing or deleting a transaction is supposed to keep the month budget, the category month budget and the goal totals in step. Today the transaction repository and the budget repositories it calls do not agree on how "add", "edit" and "delete" are expressed, so the project probably does not build cleanly, and where it does, a change may be read as the wrong kind. All three operations should reach every dependent repository as the kind of change they are, so that income and expense totals, category spending and goals stay correct after any change.

The transaction repository drives three other repositories whenever a transaction changes. On insert it resolves the category month budget first, because the new transaction has to be linked to it. It then updates the goal, queues the insert and updates the month budget. On delete it updates the goal, category and month budget and then deletes the row, committing at once. On update it passes the original transaction info along so the old amount and category can be backed out before the new values go on. Each call carries a mode, and the mode is currently given as DatabaseActionTypes.Insert, Delete or Update.

The receivers do not speak that language. The month budget repository compares its int mode parameter against casts of UpdateMode.NewTransaction, DeleteTransaction and UpdateTransaction. Another repository compares against bare literals, where 1 is the add branch and 2 is the branch that looks up the original transaction and undoes it. So three vocabularies describe one idea. C# will not hand an enum value to an int parameter without a cast, so these calls probably do not compile at all. If some conversion exists somewhere, nothing guarantees that the numbers behind DatabaseActionTypes match what the receivers test for.

I want one shared vocabulary, and the shared BudgetBox.Main.Enum.Mode with Add, Edit and Delete fits. I will alias it with a using directive so it cannot collide with any other Mode. I will pass (int)Mode.Add, (int)Mode.Edit and (int)Mode.Delete, because the receiving methods take an int. Changing those signatures to take the enum would be tidier, but it would also ripple through the interfaces, so I am keeping the int and making every call site and comparison name the same enum. The month budget repository switches its comparisons to Mode as well, and its TransactionType checks get an alias to BudgetBox.Main.Enum.TransactionType. The repository that still compares TransactionType without a cast gets the int cast and the same alias.

The literal 1 and 2 checks stay as they are for now. I still need to confirm that Mode.Add is 1 and Mode.Edit is 2, or an edit would run the add branch. If they don't line up, those literals need replacing with the enum too. I also need to check what value Mode.Delete has and whether that repository handles deletes at all. The order of calls inside each operation stays the same, and that matters: on insert, the category month budget must be resolved before InsertOnSubmit, and on delete the totals are adjusted from the loaded row before it is deleted.

Alongside this, the meter colour in the view model has an edge case at exactly 0.9. The check currently requires a value strictly above 0.9 for red, so 0.9 itself falls through to DarkGreen. It should be red, as in CategoryMonthBudget, while exactly 0.75 stays DarkGreen. A couple of unused usings in the UI also go.

Tests should start the app on a fresh storage folder and then add, edit and delete transactions. Adding an expense should raise the month's Expense by its amount, and deleting it should bring Expense back down. Editing an income into an expense should move the old amount out of Income and the new amount into Expense, and the same checks should hold for the category and goal totals. The meter should read DarkRed at exactly 90 percent and DarkGreen at exactly 75 percent.